The JSON-to-graph conversion needs to accept an additional piece of context when turning a JObject into a graph object. Today `ToGraphObject` takes only the JSON object. Callers must be able to supply that context, or state explicitly that they have none. Schema template handling must keep building and behaving exactly as it does now.

In SchemaTemplateService, each entity property is read with `entity.Get(name)`. A `JObject` is converted through `jsonGraphConverter.ToGraphObject(jObject)`. A `JArray` has its `JObject` items converted one by one into an array. Both results are written back with `entity.Set(name, ..., false)`. The converter's signature is getting a second parameter, so these single-argument calls will no longer compile. Template processing has no meaningful value to hand over, so I pass `null` explicitly at both call sites.

I could give the new parameter a default value instead and leave these calls alone. An explicit `null` makes it visible that this path supplies nothing, which seems better. What that second argument means is defined elsewhere, and I still need to confirm that the converter handles `null` as "no context".

Any other callers of `ToGraphObject` need the same update. A test should check that template entities with JObject or JArray values still come out as the same graph objects as before.